The Chromosome Matrix page misbehaves in several ways. With Anonymise on, a match with no name, or an ancestor with no given name or surname, crashes the run. File imports do not pick up the parts of the export's file name, because the name is never broken into pieces. Tags from the local GF service do not reach the report. The database run narrows the segment data by the cM range before the tool applies that range itself, and a running report cannot be cancelled. The page should produce a correct report or stop cleanly.

In the database path the page calls GetCMAChromo with minCm and maxCm. It then hands the same minCm and maxCm to tool.Options. The tool's rule applies the shared-cM range to matches itself, so the data loaded for it should not already be filtered by the range. I probably don't know exactly what GetCMAChromo's bounds act on, and it might be per segment rather than per match. I'll pass 0 and 9999 so every segment for the kit comes back and filtering happens in one place, the tool, which is where tests can pin it down. The tool now exposes Cancel, which stops WriteData before it writes anything. I'll keep a reference to it on the page as _cancelWork right after building the tool, so the page's stop action can reach the running job.

The file-name parsing is simply wrong. fileName.Split(fileName) splits the string on itself, so parts never holds the pieces of the name, and the per-source switch that reads from parts gets nothing useful. Exported names are underscore-separated, so splitting on "_" is what the switch expects. I still need to check that each case indexes only the pieces it is sure to get.

Tag loading assigns MatchTags straight to tool.TagInfo. MatchTags returns a task, so the report never sees real tags. I'll await it, since the surrounding method is already async. In the import branch, I'll reorder the condition so the UserLevel != "Demo" test comes first. The result is the same, but the combo-index comparison against dkListFiltered is only evaluated outside Demo. That is probably safer if the filtered list isn't set up there.

The anonymise loops call xxx.ContainsKey with o.Value.Name, o.Given and o.Surname. Dictionary.ContainsKey throws on a null key. Matches read from files or the database can lack a name, and ancestors often lack a given name or surname. A null check before the lookup leaves those entries as they are. I'd rather guard at the lookup than drop such entries from name_list. The lists may already exclude nulls, and the crash is in the lookup regardless. The Contains(" ") handling of the returned names stays as it is.

Tests should drive the page end to end. They should check that the report reflects the cM range applied by the tool even though all segments are loaded. A file import should parse the underscore-separated name. An anonymised run with nameless matches and ancestors should complete and write a report. When the local service is running, included or excluded tags should change which rows appear. Cancelling mid-run should leave no report written.